The PDF font code looks up fixed tokens such as the asset prefix, the .ttf/.ttc extensions and the font folder names through several differently named helpers. In this file that helper is ChromeContent.Populate. Other files use HostMetaProxy.TestFloor, SuperClassA.ParseUnicode, SchemaScope.IsBaseMethod or ParserState.IsDelegate. They all do the same job. That makes the code hard to follow, and the helpers could drift apart. I want every TPdfToken lookup to go through one shared accessor. This file should resolve the asset-id prefix and the font extensions the same way as the rest of the PDF code, with no change in behavior.

This file handles font discovery. On Android (MONOANDROID) it checks whether a font path starts with the AssetId token, which means the path points into the app's assets. If so, it strips that prefix before calling the asset manager, whether to list fonts with SetupState.List or to open one with SubProp.Open. It also scans folders twice, once for the TTFExtension token (passing true) and once for the TTCExtension token (passing false). Every one of these token strings currently comes from ChromeContent.Populate.

The problem is consistency, not correctness. The other files that change with this one resolve the same TPdfToken values through four other helper names. One of them checks the same AssetId prefix when appending directory separators. If the font-folder code and this code ever got different strings for AssetId, a folder marked as an asset would get a trailing separator in one place and be treated as an asset in another. The safest fix is for every file to call one accessor, TPdfTokens.GetString, so each token has a single source.

I am changing only how each string is obtained. I am not caching the AssetId string in a local or a field. The other files call the accessor inline, and matching that keeps the edit mechanical and easy to review. The surrounding logic stays exactly as it is: the ordinal StartsWith, the Substring by the prefix length, the extension filter built from "*.", the 1500-second throttle and the StructKeyword guard. One subtle point is that the Substring calls rely on the prefix length matching the string StartsWith tested against. Since both will go through the same accessor, that stays consistent.

Every ChromeContent.Populate call in this file has to be replaced, including the ones under MONOANDROID that a desktop build won't compile. The other files need the same swap for their helpers. After that, I still need to check whether ChromeContent.Populate and its sibling helpers have any callers left, and whether they can be removed. I also need to confirm that TPdfTokens.GetString covers every TPdfToken value these callers use.

For tests, I want the accessor to return the same strings for AssetId, TTFExtension, TTCExtension and the font folder tokens that the old helpers returned. The Android asset path also needs pinning down. A path beginning with the AssetId prefix should have the prefix stripped and resolve to the asset. Any other path should fall through to the file-system branch. Font enumeration should still find both .ttf and .ttc files.